Saving modified entities can crash in this relationship helper in two cases. One is when a relationship entry has no navigation property. The other is when an original value is a database null. Both should be handled smoothly, so that relationship lookup and copying original values keep working.

The method that returns the names of changed relationships takes each modified property, collects every RelationshipInfo whose KeyProperties contain it, and groups the results by i.Property.Name. A relationship with no navigation property has a null Property, so the grouping throws a NullReferenceException. Such a relationship has no name to report anyway. Filtering on i.Property != null inside the Where is simpler than guarding the key selector, and the grouping still returns each relation once.

The copy routine assigns entry.OriginalValues[m.Name] directly through the accessor for modified members. A database null comes back as DBNull, which can't be stored in a reference or nullable member, so I convert DBNull to null first. Non-null values stay untouched. Tests should cover a modified key property shared with a relationship that has no navigation property, and a modified nullable column whose original value was null, which should come out as null on the copy.